Two kinds of change to the list of public group files do not survive a restart. One is converting a private group into a public group file. The other is setting a text marker on a public group. After a restart the new public group is missing, or the marker colour is lost. Both changes should be kept at once.

When a private group becomes public, the code writes the entry file and adds a new PublicGroupFileInfo for publGrDlg.SelectedPath to Global.PublicGroupFileInfos. Nothing writes the collection back to its XML store at that point. The same happens in the text marker handler. For a public group it clears marked entries on grp.PublGrFiInfo and sets TextmarkerValue, but the change stays only in memory. The collection probably gets written only at shutdown or elsewhere, or not at all, so these edits are lost.

I could add one save at application exit. Saving right after each change is simpler, though, and it holds up after a crash. So I call Global.PublicGroupFileInfos.SaveToXMLFile() right after the Add, before the optional DeleteGroup. I also call it after TextmarkerValue is set in the public branch. The private branch presumably persists through _calEntryData, but I still need to check that. Other places that modify PublicGroupFileInfos still need a look. A test should confirm that a reload of the XML contains the new path and the updated marker value.